The button layout, cup rotation, country flag, session-time and chip-stacking code in MoveCube is hard to follow. Its local variables have names like ff, pucOld, pucOldBetaLeft, RZ0, World, Spec, ts0 and s2, which say nothing about what they hold. The same goes for the balance parameter of ServerWork.PostGameTime, which actually carries minutes, and the Gi attribute in Global's save code. Every one of these should get a name that says what it means, so the next person changing screen layout or stats posting can tell what each value is. Runtime behaviour must not change at all.

Today MoveCube works everything out correctly, but it hides what it works out. The setup code gets the Mobclix screen density into ff and uses it to centre a 320x50 banner. It then computes pucOld as (width / height) * 255, which is the half-width of the screen in local units. From that it derives pucOldBetaLeft, pucOldBetaRight, pucOldBetaTop and pucOldBetaNew by subtracting half of each sprite's width. The names describe none of this. "Left" and "Right" really mean the Exit and Play sprites. The Exit and New sprites are placed at the negated value plus 5, and Play and Top at the positive value. The same half-width and Play edge are computed again in the Replay22/X22 slide-in method.

I plan to rename by meaning. The density becomes density. The half-width becomes halfWidth. Each edge value is named after the sprite it belongs to: exitEdge, playEdge, topEdge, newEdge. I keep the arithmetic exactly as it is, including the +5 offsets and the negation at the call sites. I considered pulling the repeated half-width calculation into a helper, since it appears in two methods. I am not doing that here, because the goal is a pure rename that anyone can check line by line, and playEdge reads the same in both places anyway.

The rotation code stores a Vector3 of Euler angles in RZ0 in four places, in separate if/else branches. I rename it to angles in all of them. Each declaration sits in its own block, so reusing the name does not clash. The country code uses World and Spec for the GameObject found by Global.Country and the exSprite under it, which is the flag. These become CurrentCountry and flag, and I change both the loading path and the save-on-select path. ts0, the TimeSpan since Global.DT that is posted on quit, becomes sessionTime. s2, each chip instantiated from St10000 and added to Stavka, becomes Fishki.

Other files change with this. ServerWork.PostGameTime names its double parameter balance, even though MoveCube passes TotalMinutes to it. I rename it to minutes. The query key stays "&dt=", so the URL it builds is identical. In Global's XML save, the attribute variable Gi becomes UnicID to match the attribute name it creates. I also need to check that callers of PostGameTime use positional arguments only. If any uses a named argument balance:, it has to change too.

The main risk in a rename like this is collision or shadowing. density, halfWidth, CurrentCountry, flag, Fishki and angles must not already be fields or locals in the enclosing scope of MoveCube. A local that shadows a field still compiles in C#, but it would mislead readers, and a second local with the same name in the same scope would not compile. I still need to look at the class fields, especially for anything named density, flag or CurrentCountry. Apart from that, every expression keeps its operands and order, so nothing should change numerically. That includes the integer division in ExitSprite.width / 2 and the other sprite widths.

No test should see any difference. The project has to compile. On a fixed resolution such as 800x480, the localPosition values of PlaySprite, ExitSprite, TopSprite, NewSprite, PlaySprite2 and ExitSprite2 should match what they were before. The Replay22/X22 tween targets and the cup angles after the 2 + 178 degree turn should match as well. The session-time request URL should be the same string. The saved XML should still have a GUID element with an UnicID attribute holding UID.